The news fetch is only tested against a server that returns a proper list of items. We also need it to cope when the news server answers with an empty body. In that case the catcher passed to NewsFetcher.Get should end up with its failure set, rather than appearing to succeed with nothing to show. Menus that show news can then treat an empty answer like any other failed fetch. The existing check, that a normal list still parses into items with the right fields, must keep passing alongside the new case.

Today the test starts an HttpListener on a local port and runs one task that takes a single request. The task records the posted body and writes back a two-item JSON list. The test then calls NewsFetcher.Get once with a NewsCatcher, steps EngineLoop twice, waits for the server, and checks the parsed items. Nothing covers an empty reply. The fetcher probably does not flag that case as a failure yet, so its parse or error path still needs a look.

Rather than start a second listener, I'll make the server task loop over an ordered set of answers: the item list first, then an empty string. It takes one request per answer. A second catcher, empty, gets the second fetch. The order matters. The first Get must be stepped to completion before the second is issued, so that each catcher gets the body meant for it. That is why both Get calls are followed by two EngineLoop steps. serve.Wait(5000) still runs after both fetches, so the task has to finish the whole loop. One side effect is that posted now holds the second request's body. Both calls pass the same "rts", "sku 1" and timeout, so any check on posted should still hold, but I'll confirm that.

The test should assert that empty.failure is not null. It should also leave the first catcher's assertions as they are: item "7" with its headline, text, link and image fields, a null texture, and "H2" for the second item. That way the normal path stays pinned while the new one is added.